When the app restarts, it resends messages the server never took, but an attachment whose upload failed after the server already accepted its message is lost. Nothing retries it, so the report stays on the server without its photo. Failed attachment uploads should be retried at the next start, and an attachment the server has accepted should not be sent again.

Today SendWaitingMessage resends queued messages. For each message it copies TrackingId and MessageId onto that message's attachments and posts them to /Attachments. The result is never checked and the attachment row is never updated. The database therefore cannot tell a delivered attachment from a failed one, and once the parent message has a tracking code it is no longer waiting, so its failed attachments are never picked up. I'll use the attachment row's own TrackingId as the marker. It stays 0 until the upload succeeds, and then I update the row. At startup, before the message pass, I'll send every attachment still at 0 whose parent message already has a non-zero TrackingId. Attachments of untaken messages are skipped there, because the normal message path handles them. I prefer this to marking the parent message again, because that would resend a request the server already holds.

This needs an update method and a query for attachments with TrackingId 0 on the database class. In the test I'll seed a message the server has taken, with a pending attachment, next to an ordinary waiting message. The test should check that the server gets both requests with the right attachment data, and that no attachment is still waiting afterwards.